Corner arcs built from a line and a following point come out wrong for some diagonal lines. For certain directions, especially lines running up and to the left on screen, the two segments are taken in the wrong order, so the arc turns the wrong way or lands on the wrong side. The line's angle is also off for those lines. Every direction and both sides of the line should give a correctly oriented corner.

The segment order is picked twice: once in the method that builds line1 and line2, and again where resultLine1 and resultLine2 are assigned. Both places test the side value `place` against rounded X and Y comparisons that are joined with OR. For a diagonal line, the X test and the Y test can disagree about which side counts as positive. Because any one true term wins, the result depends on which axis happens to fire, not on the geometry. The later code computes the centre and start angle assuming line1 turns into line2 anticlockwise on screen, toward smaller angles. A wrong pick breaks that assumption. Separately, lineK gets π added whenever Y2 rounds below Y1. For lines that also run leftward, that adjustment is probably wrong too, so I am limiting it to the case where X1 rounds to at most X2.

I will replace both orientation tests with one sign check of the 2D cross product of (P2 − P1) and (p − P2). That measures the turn directly in every quadrant, with no separate axis cases. The two call sites must use the same expression so they cannot drift apart. The first method already returns early when place is 0. I still need to check that the second one also guards the collinear case, where the cross product is zero. The new test uses unrounded coordinates while `place` may not, so near-collinear points deserve a test. Tests should cover lines in all four diagonal directions plus the horizontal and vertical ones, with p on each side, and check the segment order, the arc centre and the line angle.